When a downloaded file comes with a Content-Disposition header carrying a plain quoted file name, such as attachment; filename="annual.pdf", the crawler records a mangled name instead of annual.pdf. The header's actual file name should be used, unquoted and decoded, falling back to the URL's last segment when the header gives none.

Right now GetFileName reads the raw Content-Disposition string through GetValues, splits it on "=?", takes the last piece and puts "=?" back in front. That only works when the header ends in an encoded-word form. For an ordinary header with no "=?", the split returns the whole string, so the name becomes "=?attachment; filename=..." with the quotes still in it. When the header is missing, GetValues throws, the catch swallows it, and the URL segment is used. I'd rather not patch the string splitting with more cases. The typed ContentDisposition header already parses the parameters, so I take FileNameStar first, since that is the extended form, and otherwise FileName, then trim surrounding quotes. A missing header now gives null instead of throwing. A header without a file name also gives a null name. I still need to check that the code after the try treats a null name as a reason to fall back to the last URL segment. I'll keep the try/catch, and I'll update the summary comment to match the new behaviour.

The test should serve report.pdf with an attachment header naming annual.pdf and assert that the page's file list shows annual.pdf in that same position. All the other entries, which are served without the header, should keep their URL-derived names, site.Url included.